When the player walks from an interactable into a trigger that has nothing to interact with, the interact button stays on screen. It points at nothing, because the current interactable is now null. The button should hide whenever the most recently entered trigger has no interactable, so it never offers an action that can't happen.

In OnTriggerEnter2D, currentInteractable is overwritten with other.GetComponent<IInteractable>() on every enter. When that result is non-null, the code may show interactButton, though one branch deliberately keeps it hidden. When the result is null, nothing touches the button. Whatever state it had before persists, so the player can see a live button while currentInteractable is null. The most-recent-collider-wins rule is intended. The gap is only that the button's visibility isn't kept in step with the null case.

The smallest fix is an else branch that calls interactButton.gameObject.SetActive(false). The comment gets updated to say the button is hidden in that case. I'm not reworking the enter logic to track multiple overlapping colliders, because the existing comment documents overwrite-on-enter as the behaviour. A test should enter an interactable trigger, then a plain one, and check that the button is inactive and currentInteractable is null. Entering an interactable afterwards should still show it as before. Exit handling probably deserves a look separately.